Order conditions already go out correctly when an order is registered: an activation time or at-close activation reaches the exchange fields. The orders reported back through the order status subscription, however, do not carry that condition. A user who registers a timed order or an at-close order should see the same activation time or at-close flag on the execution messages they receive. Otherwise the condition is lost once the order is on the exchange.

Today the test registers two orders. One has an ActivationTime of 10:30 and the other is at-close. It checks only what goes out: ACTIVATIONTIME "103000" and ACTIVATIONTYPE "C", with an empty time for the second. What comes back on the order table is probably never turned into a MicexOrderCondition on the ExecutionMessage. Part of the cause is that GetDateTime only knows yyyyMMdd and dd.MM.yyyy, so a six-wide HHmmss activation time reads as null. I am adding an HHmmss fallback tried after the two date formats. With no date, TryParseExact should put the time on today's date, which matches how the outbound side writes only the time. An empty field still gives null, so an at-close order keeps a null ActivationTime. The order-table reader then needs to build the condition from ACTIVATIONTYPE and the parsed time. That code still needs a look.

The test gets renamed to say that the condition comes back. It first subscribes with OrderStatusMessage, then pumps a TimeMessage and collects the ExecutionMessages by OriginalTransactionId. It asserts that order 1 comes back with today at 10:30 and not at-close. Order 2 should come back at-close with no activation time.